Two methods in this data class each build the SQL Server connection string by hand from the same Parametros settings. The copies can drift apart, and any fix has to be made twice. Both should get one identical connection string from a single place.

Right now both methods concatenate Password, Persist Security Info = True, User ID, Initial Catalog and Data Source from oParametros. Data Source takes ServidorSQL, and when InstanciaSQL is not empty it adds a backslash and the instance name. The two expressions are the same text. I want one private helper, CrearConnectionString, that takes oParametros, and I want both call sites to use it. Everything else in each try block and using block stays as it is. Building the string through SqlConnectionStringBuilder inside the helper is probably worth it. A password or user name that contains a semicolon or an equals sign would break plain concatenation, and the builder quotes such values. I still need to look for other places in the project that build the same string.

The helper has to keep the existing behaviour: no suffix when InstanciaSQL is null or empty, "server\instance" otherwise, and Persist Security Info still true. Tests should check both instance cases, the catalog and credential values, and a password with a semicolon in it. That confirms the helper produces a usable connection string.